A failed backup still causes collateral damage. When the zip step fails, for example because the previous database file is missing, the cleanup should remove only the files that backup created. Other files in the temp folder must stay, and the backup folder must end up empty. A zip that fails must not destroy an existing archive of the same name: the earlier archive should still be there afterwards. After a successful backup started from the backup screen, the comment field should visibly clear, not just in the view model. Users lose data or see stale text otherwise.

The existing failure test covers only the case where `Backup` fails early: the state is `Failed`, the target folder stays empty and `LastBackup` stays unset. I want it to also cover the case where the database exists but `RvsAltFullPath` does not, so the failure happens inside the zip step. The cleanup on that path probably works on the temp location from `LogServices.RegistryService.GetTempPath()` as a whole, or too broadly. To pin that down, I put an unrelated file there and require that it survives the failed backup. I also require that nothing lands in the target. Handing `ZipWrapper` a destination that already exists, with a source list whose file is missing, shows whether a pre-existing archive gets overwritten or deleted on failure. The wanted result is that its content is unchanged afterwards. That means the wrapper has to set the old archive aside and put it back when it fails, rather than writing over it in place.

For the screen, I build a `TestEnvironment` with both database files and a `PathToBackup` folder. I register a progress view that runs to the end under the "ModalProgessView" name, then resolve `BackupRestoreViewmodel`. After `DoBackupCommand` runs, there should be exactly one entry in `BackupItemList`, `Comment` should be empty, and a `PropertyChanged` for `Comment` must have been raised. The notification is the part users actually notice. If the view model resets a backing field without raising the event, the bound text box keeps showing the old comment. So the reset has to go through the property setter, or raise the event explicitly.

The new test needs the `ModalDialogs` namespace for `IModalProgessWorkerView` and `System.Collections.Generic` for the list of changed property names. `ProgressRunsToTheEnd` is presumably a test helper defined elsewhere, which I still need to check. In production code, the cleanup of `Backup` and `ZipWrapper` and the comment reset in the view model need to change to match these tests.